The reviews API controller no longer builds against the current base API controller: its login-context lookup in the subreview publish action uses the old parameterless call form, while the other API controllers pass an explicit null. References to the review code's "Shared" helpers must reach that namespace rather than the common Selnomex.Tara.Shared one, and the imports need tidying so the project compiles and behaves as before.

In PublishSubReview the controller calls FindLoginContext() with no arguments after PerformAntiCSRFValidation. The other API controllers in this set all move to FindLoginContext(null), so the base controller's lookup probably now expects an argument and the bare call no longer matches. Passing null keeps the old default lookup, which is what I want. I'll check the other calls in this partial class for the same pattern. A second problem is name resolution. Inside Selnomex.Tara.TaraWeb.ReviewMVC.Controllers.API, an unqualified "Shared" probably resolves through the enclosing Selnomex.Tara namespace to Selnomex.Tara.Shared, not to ReviewMVC.Code.Shared. A namespace-scoped alias pointing Shared at Code.Shared fixes that without fully qualifying every use.

For the imports, Selnomex.Tara.Shared.Extensions looks unused here, so I'll drop it. I'll add System.Web.Http.Results, probably for action-result types elsewhere in the partial class. I still need to confirm that nothing in this file needs the common Shared namespace through the Shared prefix, since the alias now hides it. The minimum test is that the project compiles. Beyond that, publishing a subreview should still resolve the caller's login context and return the same published-count result as before.